In the Buka movement-time setup, the 10% "correlation delta" is written as the odd literal 0.100000024f on three lines. A reader cannot tell whether that precision is deliberate. It should read as the plain 10% it means, as part of a general readability cleanup.

Right now each of _bukaMovementForestTime, _bukaMovementCorridorTime and _bukaMovementOtherHouseTime is increased by itself times 0.100000024f. This happens after the dev-time override for the corridor time. The comment calls it a correlation delta, so the intent is to scale each time by 1.1. The long literal suggests hidden meaning that nobody can explain, so I'll write it as 0.1f on all three lines. I'll keep the in-place `+=` form and the comment rather than rewriting it as a multiplication, so the edit stays minimal.

The result is not bit-identical. 0.100000024f is a slightly larger float than 0.1f, so each time comes out a hair smaller. At these magnitudes that is far below anything gameplay can notice, but it is not zero. A test should check that each of the three times ends up about 1.1 times its value before this step, dev override included, within a small float tolerance.